If a model has unsaved changes and the user picks File > New, answers Yes to saving and then cancels the Save As dialog, the changes are still thrown away. Also, after a failed open, Save overwrites the bad file. Both must preserve the user's work and files.

CheckAskSaveGoOn calls Save() on Yes and then carries on. For a never-saved model, Save goes through Save As. If that dialog is cancelled, nothing is written, but the caller still goes ahead with New and the edits are lost. My fix is to check _file after Save(): if it is still UnsavedFile, I return false, just as a direct Cancel does, and I update the doc comment to match. A separate failure is when Open catches an exception, for example a root element that is not Model. _file probably keeps the path that was just tried, so a later Save writes over it. Setting _file = UnsavedFile in that catch makes Save ask for a name.

While I am here, I dispose the unhooked watchers and reset _savequeue when a save throws. Tests need to check two things. First, after renaming a package to "Changed", New with Yes then Cancel shows two dialogs, and the tree still reads "Diagrams Diagram1 Changed". Second, after a failed open, Save followed by Cancel leaves "<Other/>" untouched.